The Lore list script breaks when an item's subject contains an apostrophe: the JavaScript that writes the list stops parsing, so the embedding page shows nothing. Links in that list can also lose the item id when the host page's address puts `page` before `kind`. Subjects with apostrophes must list correctly, and every link must lead to the right item.

Lore/ListJs.ashx answers JavaScript that writes the list into whatever page embeds it. A subject like "It's …" probably goes into a single-quoted string as it is, so the apostrophe ends the literal early and the script fails. The fix belongs in how ListJs escapes text for JavaScript, not in rejecting such subjects when items are saved. The first test adds an item whose subject starts with "It's ", checks that the literal "It's" never appears raw in the script, and checks that the decoded output still has the anchor with the full subject as both title and text.

The second problem is building view links. The handler probably reads the page number and kind from the embedding page's address and combines them with the item's own kind and id. When the referrer is "Lore/List.aspx?page=1&kind=…", with page first, the id part seems to get lost or malformed. The second test fetches the script with that referrer and expects "/Lore/view.aspx?kind={sub}&id={id}&page=1" with a closing quote. Serve and Show have their own ListJs handlers, and they probably need a look for the same pattern.